When the client starts listening on Azure Service Bus, creating the SQL-filtered subscription for the current user is not waited on. Listening can begin before the filter exists, so messages may be missed or unfiltered, and errors from creating the subscription go unnoticed. Setup should finish, and report failures, before listening starts.

In the listen setup, the call to ServiceBusMessenger.Current.AddSqlFilterSubscription returns a task with ConfigureAwait(false) on it, but nothing awaits it. The method then logs "Start Listening" and awaits StartListening right away. The subscription with the CorrelationId and statussource filter may not exist yet when the receiver attaches. Any exception from creating it is lost as an unobserved task fault instead of reaching this method's caller. ConfigureAwait(false) on a task nobody awaits does nothing. The compiler probably warns about it too.

The fix is to await that call, the same way StartListening is already awaited. The enclosing method is already async, so nothing else needs to change. Keeping ConfigureAwait(false) means the code after it may resume off the UI thread. I should check that the logging and StartListening are fine with that. A test should confirm that StartListening is not called until AddSqlFilterSubscription has finished, and that a fault during subscription creation reaches the caller.